The car selection screen's code is hard to read because its fields have misleading or vague names. One is a typo ("tittle"). The list of generations is called "generation". The two placeholder entries for the model and body type lists are called just "model" and "version", which look like real selections. The public int that records whether the chosen model has generations is named only "flag". I'd like these fields renamed so they say what they hold, along with the related comments. The screen's behaviour must stay exactly the same.

The screen keeps its state in a handful of protected fields. `tittle` holds the taskbar TextView. `generation` holds the whole IList of BL.Generation for the chosen model. `model` and `version` are placeholder entries built in OnCreate from the upper-cased s_MODEL and s_VERSION strings and appended to the end of each rebuilt list. The public int `flag` is set to 1 or 0 in UpdateGenerationSpinner, depending on whether the generation spinner should be shown. Nothing here is broken at runtime. The problem is that the names invite misreading. `generation[e.Position]` reads like indexing into a single object. `models.Add(model)` looks like adding a real model rather than the placeholder. `flag` says nothing about what it means.

I plan to rename them for what they are: `title`, `generations`, `modelPlaceholder`, `versionPlaceholder` and `hasGenerations`. The renames are mechanical across OnCreate, the generation spinner's ItemSelected delegate, both model-list rebuilds, both version-list rebuilds and UpdateGenerationSpinner. Every comparison and bound stays as it is. The delegate still treats `e.Position < generations.Count - 1` as a real choice and the last slot as null. The spinner is still shown only when `generations.Count > 1` and the selected version's name is not the upper-cased s_VERSION string.

I am keeping `hasGenerations` as an int holding 1 or 0 rather than turning it into a bool. A bool would be the more natural type. But the field is public, so changing its type could break readers outside this class, and I want this step to change names only. For the same reason, before renaming I need to search the project for any outside use of `flag` on this screen, because a public field rename breaks callers at compile time. The protected fields could also be used by subclasses, so those need the same search.

One comment needs more than a rename. The version spinner's handler says the generation spinner is refilled first because it sets the flag that UpdateCarList reads to choose its query. The generation handler's comment says UpdateCarList picks the three-argument query from the chosen generation, so I am not confident the flag claim still holds. Rather than carry a possibly stale claim under the new name, I will reword it to say only that the generation spinner is refilled for the new body type before the list is requeried. Whether UpdateCarList reads the flag at all still needs a look. The "Flag 1 shows the spinner" comment stays as it is.

Edge cases are about making sure no reference is missed. `generations` starts null and is only cleared when non-null, then reassigned from GenerationManager.GetGenerations. The placeholder is appended and every name is upper-cased in place. The model and version placeholders are the same instances reused on every rebuild, so the rename must reach each `Add` call site, including the branches that run when no data comes back.

Since the intent is no visible change, a test should pin the screen's behaviour rather than the names. Choosing a make should fill the model spinner with the placeholder last and selected. Choosing a body type for a model with generations should show the generation spinner. If there are none, or the body type placeholder is selected, the spinner should stay gone. Selecting the last generation entry should leave the chosen generation null. A build of the whole project will confirm that no outside code still refers to the old names.